When a new account goes from the title into the tutorial and reaches the home, opening the gacha from the footer in the same session fails. The gacha depends on startup bundle data that a saved account loads and a new account never loads. A fresh player should reach a working gacha straight after the tutorial.

Today LoadTutoralCommon only runs LoadCommon, which loads the master data the tutorial battle reads: items, skills and strings. That stands in for StartupBundleTask's LoadCommon. A saved account goes through StartupBundleTask, and its DownloadProgress also loads the startup bundle list and downloads any of those bundles that are not cached yet. A new account skips that task entirely. So the startup bundle names are never loaded, and the bundles they name may never arrive, and the gacha reads them. I will make the tutorial's load repeat those steps in the same order before LoadCommon: LoadStartupBundleList, then ListupDownloadNecessaryAssetBundles with StartupBundleNames, then DownloadAssetBundle for each bundle the list-up returns.

Routing the new account through StartupBundleTask itself would change how the title hands off to the battle, so I keep that flow as it is. I also need to check whether DownloadProgress does anything else before the gacha would work.

The test is the new-account run. It goes on past the quest-to-character, auto-equip and training steps, which I reuse from TutorialScreenTests with a shared error list. It then taps the footer's Btn_gacha and waits for Grp_banner to become active with no errors logged.